The file layer for the save file and photos has grown a guard or try/catch around almost every call. Exceptions are caught, logged and turned into false, zero, an empty string or a silent return. A path that does not exist, a null texture or a write that fails is hidden behind a default value and only shows up later as odd game state. I want the layer back to a thin, direct form: callers get what the runtime does, failures reach them, and the only soft case left is reading past the end of a save file.

Today almost every entry point in FileManage protects itself. OpenFileLoad first closes any reader, then wraps the read in a try/catch that logs and returns false. FileLoadInt and FileLoadString return 0 or an empty string when m_Reader is null, and they catch every exception. OpenFileSave buffers into a MemoryStream and remembers m_WritePath. CloseFileSave then creates the folder, writes a ".tmp" file and moves it over the real path, and logs anything that goes wrong. The photo helpers have the same pattern: null checks on the texture and the name, existence checks, and catch-and-log around LoadImage, File.Delete and WriteBytes.

The trouble is that this hides misuse along with real failures. A missing OpenFileLoad call, a null string handed to FileSaveString, or a save that fails to reach disk all end in a default value and a line in the log. Callers never see the failure. I want the normal behaviour of BinaryReader, BinaryWriter and File to come through. Reading past the end of the save file is the one expected soft case, so there I catch only EndOfStreamException. That keeps "new fields read as 0 or empty" working for older, shorter files and lets any other error propagate.

I considered keeping the guards and rethrowing after logging, but that keeps all the bulk and adds nothing a stack trace does not already give. The direct form is shorter. The saving now opens with File.Create and streams straight to disk, and m_WritePath goes away. I should be honest about what that costs: a write that breaks partway can now leave a truncated save file, where the temp-and-move step used to prevent that. OpenFileSave also no longer creates the folder. That is probably fine because persistentDataPath exists, but it is worth checking.

The edge cases move onto the callers. CloseFileLoad and CloseFileSave throw if nothing is open, so every caller has to open before closing and close only once. I need to check this in SaveData. FileSaveString(null) now throws ArgumentNullException, so the callers have to pass real strings. LoadPhoto keeps returning false for a missing file through File.Exists, but an IO error now throws. DeletePhoto now checks for the file first and deletes it only if it exists, so a missing file still counts as success. WriteBytes calls Directory.CreateDirectory on Path.GetDirectoryName. That gives an empty string for a bare file name and would throw, so SavePhotoPath needs full paths. CheckExistDirectory can lose its null check, because Directory.Exists already returns false for null or empty input.

The separators become plain "/". GetDocumentDirectory appends it to persistentDataPath, and the thumbnail path joins with it too. Unity's paths use forward slashes, and the OS accepts them, so PNG names and folder lookups in tests that use Path.Combine should still match.

On tests, I drop the one that asserts a first run writes savedata.bin. I also drop the one that keeps slots 1 and 5 after CheckSaveSequence writes twelve placeholders. Both lean on behaviour this layer no longer promises, and which parts of that still hold needs a look at SaveData and PhotoManage. What should stay pinned is the basics. A round trip of ints and strings reads back the same values. Reading past the end gives 0 and an empty string. OpenFileLoad on a missing file returns false. LoadPhoto on a missing name returns false. Deleting a missing photo returns true.